Across the business-layer classes, many methods store a result in a throwaway local and return it on the next line. Examples are the Order_Apply_Item query, Update and Delete. The noise hides what each method does. Each method should return its result directly while its behaviour stays unchanged.

In the order-apply-item business class, the method that selects rows from Order_Apply_Item by Order_Apply_ID assigns GetDataTable(strSql) to a local dt and returns it. Update and Delete each put the result of this.ISqlDao.Update(obj) or this.ISqlDao.Delete(obj.OrderApplyItemId) into ret and return it. The locals carry no extra logic and are never read again, so they only add lines. The same pattern repeats in sibling classes: the leave-message, user-address, order-apply, company, friend-link and template managers, among others.

I'll return each call directly, in this class and in the others, rather than keep the locals for debugging convenience. A breakpoint on the return still works. The SQL string building, the #region [Code] markers and the method signatures stay as they are. Behaviour is identical, so no new test is needed. Existing tests should still see the same row counts from Update and Delete and the same DataTable from the query.